The speaker-position controls in ZaldeNix still build against the old ObnenexSettingsControlLib. They use its EObnenexSetting identifiers, such as the k_NSPull7_1_* angle entries, for the eight 7.1 speaker positions. The app now needs to talk to the Nahimic settings library, so these controls have to subscribe to, read and react to the Nahimic speaker-position settings instead. If they don't, angle changes made in the UI and notifications from the audio stack won't line up with the settings store the rest of the app uses.

This control's constructor fills its own preset list and then builds NSettingList from eight entries. They are the front left and right, side left and right, front centre, subwoofer, and rear left and right angles, all typed as EObnenexSetting from ObnenexSettingsControlLib. The override Notify(EObnenexSetting) takes a lock and then refreshes the combo box state. The base SettingsUserControl, which hands setting changes to Notify, is now typed on ENahimicSetting, and its setting list is a NahimicSettingEntryList. So this file has to follow, or its override and list won't match the base anymore.

The fix is a straight migration rather than an adapter layer. I switch the using to NahimicSettingsControlLib, build a NahimicSettingEntryList of NahimicSettingEntry items, and change the Notify override's parameter to ENahimicSetting. Each old angle maps to an NS_SETTING_SPEAKERPOS* value: FL, FR, SL, SR, C, SW, RL, RR. The order has to stay the same, because the speaker-positioning code that handles the same settings probably relies on that correspondence. A shim translating one enum to the other would keep two vocabularies alive for no benefit. Another control and the ESpeakersDeflautValues helper already map speaker ids to the NS_SETTING_SPEAKERPOS* names, so using them here keeps the mapping in one vocabulary.

One edge to watch is the side channels. This control lists both SL and SR, but the sibling control's list has SL and no SR. I keep both here, and it's worth checking whether that other list is intentionally shorter. The body of Notify here, which is not changed, still compares settings. Anything it compares against must be ENahimicSetting too, so the rest of the file needs a look for leftover Obnenex references. A test should check three things. Changing each of the eight settings triggers Notify on this control with the matching NS_SETTING_SPEAKERPOS* value. The combo box updates from it. The list contains exactly those eight entries in order.